The dashboard has three related defects. Users whose role only covers their own data still get another employee's data when a selected employee id arrives with the request; they should always see their own. Contingent balances and used hours wrap past 24 hours and lose the minus sign, so "30 hours" shows as "06:00" and a deficit looks like a surplus. They should show the full hour total and the sign. Mailbox messages and warning titles that contain quotes or backslashes break the client-side data source, so those panels fail to render.

Right now the employee-selection step resets EmployeeSelected and then sets it from selectedEmployeeId whenever the string is non-empty and parses as a Guid. Nothing checks the current user's role. A user limited to their own data can therefore end up looking at someone else's dashboard just by having an id in the request. The role object on TimeTrackLogic.Logic.EmployeeDetails has a flag, OnlyIsDataBool. Its name is unclear, but it probably marks exactly this restricted case. I'll make it the first condition, so for those users EmployeeSelected stays null and the normal own-data path runs. I'd rather gate it here than hide the selector in the UI, because this method decides the value whatever the page shows.

For contingents, buildDataSourceContingents turns balanceHours and usedHours into strings with TimeSpan.FromHours(...).ToString(@"hh\:mm"). The hh specifier only prints the hours component, which runs 0 to 23, so whole days are dropped. A custom TimeSpan format also prints no sign unless one is written into the format. A 30-hour balance becomes "06:00" and a negative balance reads as positive. Balances can plausibly exceed a day and can go negative, so both cases matter. I'll add a small private static helper. It builds the text from the sign of the TimeSpan, the absolute TotalHours truncated to a long and padded with "00", and the absolute Minutes padded the same way. I'll still go through TimeSpan.FromHours rather than doing my own arithmetic on the double, so minutes come out the same way the old code computed them.

Edge cases for the helper: -0.25 hours has a TotalHours of -0.25, which truncates to 0, so I need the sign from the TimeSpan comparison rather than from the hour part. That gives "-00:15". Zero gives "00:00" with no sign. Values of 100 hours or more just print more digits, which is fine with "00". TimeSpan.FromHours rounds to the millisecond, so a value a hair under a whole minute can show one minute higher. That was already true of the old code and I'm leaving it alone.

The mailbox and warning builders assemble JSON-like strings by hand. The message and title text only has newlines, tabs and carriage returns stripped. Any double quote or backslash ends the string literal early and the client can't parse the data source. The description field already strips quotes outright, but for message and title I'd rather keep the user's text intact. Wrapping the cleaned value in HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and other control characters properly. I still need to check that the file already imports System.Web for HttpUtility, and that the consuming JavaScript doesn't unescape again or compare raw titles anywhere.

I'll leave the description field's quote-stripping as it is. Changing what it shows is a separate decision. The stray Replace("\r\n", "") after "\r" is already gone has no effect but does no harm, so I'll leave it.

Tests should cover a role with OnlyIsDataBool set plus a valid selectedEmployeeId, where EmployeeSelected must stay null, and the same id without that role, where it must be set. The helper needs cases like 30 → "30:00", -1.5 → "-01:30", -0.25 → "-00:15", 0 → "00:00" and 125.75 → "125:45". For the builders, a message or title containing a double quote and a backslash should produce output that parses as JSON and round-trips to the original text once the stripped whitespace is accounted for.